Two glitches show up in the character's in-game behaviour. When the character lands, the crash particle effect plays where the landing effect belongs. The traffic-jam camera offset also never takes on its target rotation. Landing should show its own particles, and the jam rotation should follow its target, so the visuals match what is happening.

LandingParticleAni instantiates crashParticleSystem, so every landing spawns the crash effect. The coroutine then yields break if the instance is null and carries on animating it otherwise. The fix is to instantiate landingParticleSystem in its place. The inspector presumably assigns that field, but I should check. If it is left empty, Instantiate throws before the existing null check is reached.

In the traffic-jam update, only currentTrafficJamPos is eased toward destTrafficJamPos using smoothPosSpeed and Time.deltaTime. The comment says the rotation offset is taken as is, but currentTrafficJamRot is never assigned there. I will set it straight to destTrafficJamRot, with no smoothing, to match the comment and avoid adding a rotation-speed setting. A test should cover two things: landing spawns the landing prefab and not the crash one, and after a jam update the current rotation equals the destination while the position is still easing toward its target.